The view models are cluttered with stale using directives and inconsistent references to the service exception type. Some catch blocks and throws spell it as Server.EvvanorException, others as WebServicesClient.Server.EvvanorException or WSC.Server.EvvanorException, even in files that already import the namespace. Several files also import namespaces they no longer use. I want the exception and its type enum referred to one uniform, short way across the view models, and the dead imports gone, so the code is easier to read and grep. Behaviour must not change.

In the order-handling view model, every tradeService call (UpdateOrder, MarkOrderAsPaid, CancelOrder, MarkOrderAsCompleted) and the distributor refresh is wrapped in a catch on Server.EvvanorException. The OrderCancelled check compares against Server.EvvanorExceptionType. The file already imports Evvanor.VR.WebServicesClient, so that partial qualification resolves. Other view models write the same type three different ways, which makes searching for handlers of this exception unreliable. The file also imports Evvanor.Common.Logging, which probably has no remaining use here.

I plan to write the bare names EvvanorException and EvvanorExceptionType everywhere. In files that already import Evvanor.VR.WebServicesClient.Server, this works directly. For the others, including this one, I still need to confirm the names resolve to the WebServicesClient.Server type, either through an import or by being visible from the enclosing namespace. I considered a type alias, but it would just be another spelling. The more important check is whether any other EvvanorException type sits in an imported namespace, such as Evvanor.Common or Evvanor.Common.Server. If one does, a bare name could become ambiguous or, worse, quietly bind to the wrong type. Then the catch clauses would stop catching what the services throw.

Alongside this I remove the using directives that nothing references any more: the Business, Common, Messages and similar imports across the view model files. The compiler tells me right away if one was still needed. Logic stays untouched, so the IsBusy resets and early returns behave as before. One test is worth adding: when a mocked trade service throws the web-service exception with type OrderCancelled from MarkOrderAsPaid, the handler should not return early, though it skips setting PENDING_DELIVERY. For any other type, the handler should return with IsBusy false.